Many files in the battle code still import namespaces that they no longer use, such as skill, config and protocol namespaces. This clutters the files and hides their real dependencies. The passive-skill op file should keep only the using directives it actually relies on, with its behaviour unchanged.

This file sits in the GameLogic.Fight.PassiveSkillOp namespace. It pulls in GameLogic.Fight.Skill, Fight.SkillInstance, GameEngine.Config, the EntityManager component, GameLogic.Protocol, GameEngine.DataStructure and Config.Skill. Those namespaces probably appear nowhere in its body, and several of them may be going away elsewhere in the project. I'll drop them and keep the sufferer, entity, attacker, concrete-entity, battle-scene and UnityEngine imports the code does use. I'll do the same sweep in the sibling attacker, entity and battle-scene files.

Removing directives changes no runtime behaviour, so the only risk is at compile time. A type that was resolved through one of the dropped namespaces would break the build. An extension method reached through one of them would also break it, and that case is easy to miss. I also need to check that no name becomes ambiguous or binds to a different type once an import goes. The check is a clean build of the whole project with no new errors. No runtime test is needed beyond confirming that passive-skill behaviour stays the same.